Clips recorded against a transform's quaternion rotation (m_LocalRotation) do not come through as rotation correctly. The w component is not picked up, and x, y and z get treated as if they were Euler angles. Such clips should play back as the right rotation, turning the short way between keys.

At present the rotation property names, m_LocalRotation among them, map only their x, y and z suffixes to the RotationEuler channels. The packing code then samples ChannelX, ChannelY and ChannelZ into the buffer as if they were degrees. For a quaternion the w curve goes nowhere, and the raw quaternion components are stored as angles, which is wrong. I am mapping the "w" suffix to TsChannelId.W in the property lookup. When packing, if ChannelW exists, I treat each sampled x, y, z as a quaternion part and evaluate w at the same time t, stepping by sampleDur. I build a Quaternion, take eulerAngles, and write that back.

Converting to Euler here means the runtime stays Euler-only and needs no quaternion slerp path. The catch is that eulerAngles wraps at 0–360. To avoid that, I shift each sample by a multiple of 360 so it lies within 180 of the previous one, and the lerp then takes the short way. Tests should cover a curve crossing 0/360 that stays continuous, and identity quaternions that give zero.